If the game window runs at a size that no listed resolution matches, for example 1600×900 windowed, opening Graphics Options and pressing Apply fails with an exception, so graphics changes such as Vignetting are not saved. The options screen should work at any window size, and Apply should keep the current size and save the other settings.

MainMenuUI.ApplyOptions indexes resolutions[currentResolutionIndex] directly, and Update touches the resolution list whenever resolutions is non-null. When the current screen size matches no entry, currentResolutionIndex is -1, probably because the lookup that sets it found nothing. Both places then index with -1 and throw. I could add the current size to the list, but that would change what the resolution picker offers. Instead, in ApplyOptions, when the index is -1 I build a Resolution from Screen.width and Screen.height, so Apply keeps the window as it is. Update skips its resolution handling in that case. MenuState's field initialisers also read Screen.width and Screen.height when the object is created. I'll stop initialising those rects in the field declarations, and they still need to be set somewhere once the screen size is known.

The test starts the game and sets a 1600×900 window. It then opens Graphics Options, toggles Vignetting and applies. It asserts that no exception was logged and that the width is still 1600. After a restart, Vignetting should read [On], which shows the options were saved.